This file imports several namespaces it no longer appears to use, such as Peltevex.Scenes.Common, Peltevex.Sys.Drama, Peltevex.Sys.Audio, Peltevex.Game.Stage and TALVORA.Err. The extra imports clutter the file and can make short type names ambiguous. Trim them without changing behaviour.

The using block pulls in many namespaces. Among them are Peltevex.Scenes.Common, Peltevex.Http.Skill, Peltevex.Sys.UI.View, Peltevex.Sys.App.Worker, Peltevex.Sys.Drama, Peltevex.Sys.Audio, Peltevex.Game.Stage and TALVORA.Err. As far as I can tell, nothing in this file resolves a type through them. Unused imports widen the set of names the compiler searches. With short names like Dialog, Manager or FlyText spread across several namespaces, that is an easy way to get ambiguous references. It is probably the same friction that other files in this cleanup handle by fully qualifying Common.UI.Dialog and TALVORA.Text.Manager.

I'm only deleting the imports that are clearly unused. I keep the ones the file's types depend on, such as Peltevex.Sys.UI, Peltevex.Common.UI, Peltevex.Game.Drama and TALVORA.Common.Json. Adding aliases or qualifying call sites here would be churn without a need. The main risk is an extension method or a type I overlooked that only resolves through a dropped namespace. So the real check is a clean build of the project, followed by a quick look that this scene still behaves the same. No runtime behaviour should change.